Clicking the color swatch while its color popup is open closes the popup, but it then reopens at once, so the popup cannot be dismissed by clicking the swatch. Also, when the swatch's Value is set from code while the popup exists, the popup keeps showing the old color. Clicking the swatch should toggle the popup, and the popup should always match the current value.

Right now ColorSwatchDropDown_MouseDown closes ColorPopup if it is visible. The mouse-up handler then always goes on to lazily create or show the popup. A press-and-release on the open swatch therefore closes the popup and reopens it straight away. I want mouse-down to record whether this press closed the popup, and mouse-up to check that record. If it is set, mouse-up clears it and returns after resetting Pressed and invalidating. That turns the swatch into a real toggle. I clear the flag inside mouse-up so a stale value cannot swallow the next click. Checking ColorPopup.Visible again in mouse-up would not work, because by then the popup is already closed.

Separately, the Value setter only stores m_Value and invalidates, so an existing popup goes stale. I will push the value into ColorPopup.Value when the popup exists. I still need to check that this assignment does not fire a change event that loops back into this setter. Tests should cover that a click on an open swatch leaves the popup closed, that the next click opens it, and that setting Value updates an already created popup.